When a user with restricted rights runs a search with no conditions, the query builder does not reliably apply their rights filter, so they can see records they should not. An empty search should still return only their own or their department's records.

EMPopedomQueryBuilder turns StrXMLQuery plus the user's identity (StrUserID, strUserGrade, StrUserDepartmentID, ExistDepart, FindMode) into StrOutSQL, a SELECT statement over StrViewName. The rights clause probably hangs off the condition-building path, so "<root></root>" yields no condition text and the filter is skipped or mis-joined. The fix is to always produce a base condition, "( 1=1 )", when the XML holds no conditions, and then AND the rights clause onto it. This is better than special-casing the empty branch, because the rights clause keeps a single join point.

The test should pin the exact SQL for a grade "D" user with ExistDepart true and FindMode 1: the 1=1 placeholder followed by the 责任人 = @emParaZRRID OR 部门编号 = @emParaUserDepartMentID group. I collapse whitespace with Regex.Replace so formatting changes do not break it. Other grades and FindMode values still need a look for the same gap.